When a high-score user image fails to download, the current image is destroyed and swapped for whatever the failed request returns, and the loaded callback still fires. A failed load should keep the image already shown and stay silent. Finished requests should also be released.

Right now loadImage waits on the WWW request and then always destroys any existing myTexture, assigns imageWWW.texture and invokes onimageLoaded. It never checks imageWWW.error, so a bad URL or network failure still throws away the good texture. It replaces it with whatever the failed request yields, probably an error placeholder, and tells listeners an image arrived. The WWW object is also never disposed, so each load leaves its request resources to the garbage collector.

I want an early check on imageWWW.error right after the yield. If it is set, I dispose the request and yield break before touching myTexture or the callback. On success I dispose after taking the texture. The texture obtained from imageWWW.texture is probably a separate object that disposing the request does not free, but I should confirm that. I also update the summary comment. Tests should pin down three things: a failed URL leaves myTexture unchanged and does not fire onimageLoaded; a successful load still replaces and destroys the old texture; the callback fires exactly once on success. Callers that might expect the callback on failure still need a look.